Right now the store popup is only a placeholder. It is not a component, nothing sets its static instance, and turning gold sales on or off throws an exception. Callers need the popup's gold sale tags to appear while a promotion runs and to disappear when it ends.

Today StorePopupController is a plain class rather than a MonoBehaviour. Its static instance is never assigned, and EnableGoldSales throws NotImplementedException. Any caller that toggles gold sales therefore fails. It also carries unused imports for UMA, RootMotion.FinalIK and an Object alias. The fix follows the same shape as the other menu singletons being filled in now, such as PetManager and HeaderScript. I'll make it a MonoBehaviour, set instance in Awake, and expose a serialized array of the sale-tag GameObjects. EnableGoldSales then just calls SetActive on each of them. I'm choosing a plain array over a single parent object so the tags can sit wherever the layout puts them.

One edge case is that instance stays null until Awake runs. Callers probably need to check for that, and I should confirm whether they do. The array also has to be wired up in the inspector. A test should confirm that enabling activates every tag, disabling deactivates them all, and an empty array does nothing.